When new points are written into a trend stream and the first new point has the same timestamp as the stored point at the start of the affected interval, the stored value survives and the new value is lost. New points should overwrite stored points with equal timestamps.

To merge, the code calls MergePointLists with false, so new points win and stored points with equal timestamps are dropped. It then checks whether the first merged point's TimeStamp equals that of pointsOnInterval[0]. If so, it assumes that entry is the untouched stored point before the insert position, removes it from newPoints and increments indexBeforeFirstPoint. That assumption fails when a new point shares that timestamp. The merge has already replaced the stored point with the new one, and the check then discards the new one and leaves the old stored point in the stream. The overwrite silently does nothing for that point.

Comparing timestamps cannot tell the two cases apart, so I drop the special case. I pass the full merged list to InsertInTrendStream starting at indexBeforeFirstPoint, and the range gets rewritten with the merged contents. I still need to confirm that InsertInTrendStream replaces the whole span from indexBeforeFirstPoint to indexAfterLastPoint, so that an unchanged leading stored point is rewritten rather than duplicated. Tests should cover two cases. A new point at the first stored timestamp must read back with the new value and appear only once. A new series starting after that stored point must leave it present exactly once.